The interface property setters on the CAD data classes are supposed to refuse writes made outside a transaction by throwing NoTransactionException. They never do. With no CadContext, the setter crashes with a NullReferenceException. With a context but no CommandScope, the write goes ahead silently. Writes made outside a command scope therefore slip through change tracking, and callers get a confusing crash instead of the intended error. Each of these setters should throw NoTransactionException whenever there is no context or no command scope, and leave the object untouched.

Every interface setter in this class opens with the same guard: it throws NoTransactionException only if CADSystem.CadContext is null and CadContext.CommandScope is also null. I follow both paths. When CadContext is null, the first operand is true, so C# evaluates the second, and reading CommandScope on a null reference raises a NullReferenceException before any throw statement runs. When CadContext exists, the first operand is false and the && short-circuits. The set proceeds whether or not CommandScope is null. So the guard never produces NoTransactionException. It either crashes the wrong way or does nothing. The setters for AddedTime, AgencyEventCustom1 through 4, AgencyEventId and AgencyEventSubtypeCode all carry it.

The cause is simply the wrong operator. The check is meant to fail when either piece is missing, so it needs to be an || between the two. The || form is also null-safe. If CadContext is null, the short-circuit skips the CommandScope read. If it is non-null, dereferencing it is fine. I want to keep the fix as a one-operator edit in each setter. I could fold the check into a shared helper, since the code repeats it verbatim many times. However, that would touch every data class's structure at once, and the minimal correction keeps each setter's behaviour easy to compare with what was intended.

I need to think about the edge cases. A write with no context now gets NoTransactionException rather than a NullReferenceException. A write with a context but a null CommandScope now throws where it used to succeed. Because the guard runs before the public setter is called, a rejected write fires no change notifications and leaves both the tracked field and the interface copy as they were. A write inside a proper command scope behaves exactly as before. It goes through the public setter and then forces the interface field. The tightening may break callers that currently set interface properties outside a command scope and rely on that working. I should search for such callers, initialisation and loading paths in particular, before assuming nothing depends on the lax check.

The same guard appears in other data classes that follow this pattern, such as the ones carrying AgencyId, UnitId, Destination, ItemNumber, AgencyEventScheduleId, CaseId and BroadcastId. They need the identical correction so the behaviour is consistent across the model. I should grep the project for the exact && form of this condition to make sure none is missed.

Tests should cover three cases per setter, or at least one representative in each class. First, with no CadContext, setting an interface property throws NoTransactionException, not a NullReferenceException. Second, with a context whose CommandScope is null, the setter throws NoTransactionException, and both the public property and the interface view keep their prior values with no change notification raised. Third, within a valid command scope, the write succeeds and both views show the new value.